On flat terrain, where the elevation is the same on both sides of the center patch, the owner's sprite collapses because its horizontal scale is set to zero and it disappears. Flat ground should behave like a peak or a valley and keep the sprite's current facing.

The code compares Math.Sign of elevSlopeUp with Math.Sign of elevSlopeDown. elevSlopeDown is centerPatch.Previous.Elevation minus centerPatch.Elevation. When the two signs match, the code rewrites the scale X as -signUp times Math.Abs(scale.X). A peak or a valley gives opposite signs and leaves the scale alone, which is intended. Perfectly flat ground also satisfies the equality, with both signs 0, so the new X becomes zero and the owner is squashed to nothing. The existing comment even describes this outcome. That zero width is the bug.

The smallest fix is to also require signUp to be nonzero before flipping, so that a zero sign means "no preference" and the orientation stays as it is. Treating a zero sign as a default direction instead would make the sprite snap to one side arbitrarily on plateaus. If only one slope is zero, the signs already differ and nothing changes, as before. The comment needs updating to match. A test should pin down three things: a flat neighborhood leaves scale X untouched and nonzero, a consistent uphill slope sets X negative, and a consistent downhill slope sets X positive.